The [Flags] enum for the buttons AlnevioNUserControlHostForm puts under a hosted control has an unreadable name, lIIII1l1, and its doc comment apologises for it. The type should get a clear, descriptive name so that callers and readers can tell what it is without looking it up.

The enum is a [Flags] set with None = 0 and CloseButton = 1, plus OKButton, CancelButton and ApplyButton. GetFormButtons returns it and by default gives OKButton | CancelButton. The host form's CreateButtons reads these flags and builds each button from them. The name lIIII1l1 gives readers nothing to go on, and the summary excuses it with "the type keeps the name its callers use." The fix is a plain rename to E_FormButtons, which I also drop that sentence from the comment for. Adding an alias or a second enum would leave the bad name in place, so it doesn't help.

The member names and values stay as they are, so the flag tests in CreateButtons and any overrides of GetFormButtons keep their behaviour. They only need the type name updated. A search for every other use of lIIII1l1 in the project is still needed. A test should check that the default GetFormButtons still yields OK and Cancel and no Close or Apply.